On the guild edit page, the emblem colour choices for icon and frame are all named after their prefab in the hierarchy. That makes them impossible to tell apart when debugging or when finding a particular one by name. Each colour choice should carry a name that shows whether it is an icon or frame colour and which id it has.

Today the initialiser of EmblemColorItemUI stores the edit page and the id, then tints m_colorSprite from GuildSettings using either GetFrameColor or GetIconColor, depending on m_isFrame. It never sets the GameObject's name, so every instance keeps whatever name it was created with, probably the prefab's clone name. I'll set name inside that same initialiser, from m_isFrame and the id, as "FrameColor" or "IconColor" followed by the id. Setting it there, rather than in whatever code spawns the items, keeps the naming next to the id and kind that the item already knows. It also covers every place the item is created.

The sprite choices in EmblemSpriteItemUI get the same treatment, named "Frame" or "Icon" plus the id. The distinct "Color" before the id stops a colour choice from sharing a name with a sprite choice of the same id. A test should check that an icon colour item with id 3 ends up named "IconColor3" and a frame colour item with id 3 ends up named "FrameColor3".